When a guest record has a city code shorter than two characters, the whole guest look-up in the police client stops quietly. The caller then gets a partial list as if it were complete. Short codes should give a blank province. Real read failures should reach the caller.

In this reader, the catch around the read loop only logs the exception with logger.Error. So any failure ends the loop and the method returns whatever guests were already added. Both of these failures are swallowed that way. One is the DateTime.ParseExact on RIn_time. The other is GetProvinceCode, which takes id.Substring(0, 2) and throws when the code is shorter than two characters. A missing or one-character city code is ordinary data, not an error. It should not cut the read short. I pad the id to two characters before taking the substring. The padded key matches nothing in provinceDic, so the method falls through to returning " ".

Genuine failures, such as a bad entry time or a database error, should not pass as a short list. I add a rethrow in the catch after logging, and the finally block still runs. The sibling readers for the other sources need the same two fixes. Callers probably need a look to see how they handle the exception now. A test should pin down two things: a guest with an empty or one-character code comes back with " " as province, and later rows are still read.